The settings panel code uses names that no longer match what they refer to, which makes it easy to misread. The field holding the Wi-Fi preference is named as if it meant "Wi-Fi is enabled", but it actually mirrors the Wi-Fi-only setting. The background-work options field is spelled inconsistently. Several comments refer to arrays and an enum value by names that do not exist: the resources are the Options arrays, and the unselected state is NotSelected. Please bring the names and comments in line with the setting, resources and enum they describe, without changing behaviour.

The panel loads two string arrays in its setup. One is Resource.Array.WorkInBackgroundOptions, stored in a field called workInbackground. The other is Resource.Array.NotificationsOptions, stored in notificationsStringArray. It also keeps a Boolean named wifiEnabled. That value starts from applicationSettings.WiFiOnly and is written back to WiFiOnly from both the check box's CheckedChange handler and the row click handler. So the name wifiEnabled does not say what it holds. A true value means "only sync over Wi-Fi", not "Wi-Fi is on". Anyone reading the guard in CheckedChange, which compares wifiEnabled with wifiOnlyCheckBox.Checked, has to translate the name in their head.

The comments have drifted too. They describe the enum-to-index mapping in terms of WorkInBackgroundArray and NotificationsArray, but the resources are named WorkInBackgroundOptions and NotificationsOptions. The comment above the status-text assignment talks about the status being Unset. The code it sits above actually tests against WorkInBackgroundStatus.NotSelected. These comments carry real rules: the array order must match the enum's numeric values, and index i means NotificationsEnum value i. A reader who searches for the named array to check that rule will find nothing.

My plan is to rename workInbackground to workInBackgroundOptions, so the field matches the resource it is loaded from and the casing is consistent. I will rename wifiEnabled to wifiOnly, so it reads the same as applicationSettings.WiFiOnly. I will also switch its type from Boolean to the bool alias, which is what the rest of the file would normally use. I considered leaving the field name alone and only adding a comment. But the name appears in both handlers and in the re-entrancy explanation, and a comment would not fix any of those reads. I am leaving notificationsStringArray as it is. Its name is not wrong, only less parallel, and widening the rename adds churn without fixing any misreading.

Every use has to move together. For workInBackgroundOptions, that means the assignment in setup, the status text under the NotSelected check, the array passed to the dialog, and the PositionSet handler. For wifiOnly, it means the initial assignment, the comparison and write-back in CheckedChange, and the flip, commit and Checked assignment in the row click handler. The comment that explains the re-entrancy guard in CheckedChange names the field, so it needs the new name as well. Otherwise the explanation points at a variable that no longer exists.

The tricky part is making sure the Wi-Fi re-entrancy logic keeps its exact shape. The click handler flips the field first, commits, and then sets Checked. That raises CheckedChange, which finds the field and the check box equal and skips a second commit. A rename keeps that order intact as long as no statement is reordered. Since every field is private, nothing outside the class should depend on these names. It is still worth a quick search of the project for the old identifiers, in case something reaches them by reflection or a partial class.

Behaviour should be identical, so tests mostly guard against an accidental change. One test should tap the Wi-Fi row and check that WiFiOnly flips and is committed exactly once. Another should toggle the check box directly and see one commit. A third should confirm that the background status text shows the option at the enum's index, and is left as the layout default when the status is NotSelected.